Several methods in the main form use throwaway local names that say nothing about what they hold. Examples are `s`, `s1`, `s2`, `o`, `m`, `eee`, `xx`, `result`, `cd`, `param`, `ms` and `ms1`. In the CSV and RaceRender export code, `s` is the row being built. In the manual-opening handler, `s`, `cd` and `param` are path parts. `BuscaVideoUno` takes a parameter called `xx`. These names make the export and time-formatting logic hard to follow and to review. I want them replaced with names that describe their contents. Behaviour, output files and the UI should stay exactly the same.

The file is mostly comments and logic worth keeping, but the locals fight against them. In `GetCSV` and the RaceRender export, `s` accumulates one output row at a time. It is reset to "" after each `writer.Write`. `s1`, `s2` and `o` are channel or column titles used in the header and per-cell loops. In the history text block, `m` is the velocity channel's `CanalSettings`, whose `ColorPM`/`ColorC1..C3` colour the slot labels. The manual handler builds a path from `s` (the common desktop), `cd` (the "Wellenor EXTRA" folder) and `param` (their combination). `Tiempo_a_string` reuses `ms` for whole seconds first and then for seconds within the minute, while `ms1` holds the milliseconds. That is exactly the kind of reuse that makes the existing explanatory comment necessary.

I will rename rather than restructure. The code suggests other cleanups, such as using a StringBuilder for the rows, `Path.Combine` for the PDF file name, or removing the redundant `new CanalSettings()` before `ClaseINI.Canal`. Each of those risks a subtle behaviour change, for instance in how separators or culture-dependent formatting land in the file. They also mix intent in one edit. The goal is readability with zero output change, so I only swap names.

The chosen names follow the Spanish vocabulary already in the file:
- `linea` for the row being built and `canal`/`titulo` for loop items.
- `canalVelo` for the settings.
- `escritorio`, `carpeta` and `ruta` for the path parts.
- `segundos`, `mili` and `minutos` in `Tiempo_a_string`, whose result I can return directly without the temp string.
- `saveFileDialog` for the two dialogs named `result`.
- `eventarg` for the `TiemposEventArgs`.

The `bool xx = true` feeding `CargarFireFiles (0, xx)` just becomes the literal `true`.

`BuscaVideoUno (int xx, int comp)` gets `nff` as its first parameter name, since callers pass `listaComps[0].NFF`. The existing comment already says this argument is not read, and the body still indexes `listaFirefile[comp]`. I will keep that wording, with the new name, instead of quietly changing which index is used. That would be a behaviour change outside the scope. Parameter names in C# can matter to callers that use named arguments. The method is private, but I should still check the file for any `xx:` usage.

The edge cases are about scope. In `GetCSV` the two inner foreach loops both become `canal`. They are sibling scopes, not nested, so reuse is legal. Inside the RaceRender row loops, `linea` must not collide with any existing local named `linea` in those methods. The loop index names `i` and `j` and the `dc` column variable stay untouched. I also need to update comments that mention the old names, such as the `Tiempo_a_string` worked example and the `BuscaVideoUno` note, so they don't point at identifiers that no longer exist.

To check it, a CSV export and a RaceRender export of the same loaded file should produce byte-identical output before and after. That covers the trailing ';' on the header and rows, the leading "\n" per row, the es-AR decimal commas, and the OUTLAP and lap-number tags. `Tiempo_a_string(83456)` should still return "1:23.456", and a negative input should still give negative parts. The history label colours and the manual-not-found message should behave as before.